The asynchronous file read used to send data has a gap. Any failure other than the file-operation wrapper escapes the reader thread, so the transfer never records or logs it. A stale read error also survives cleanup. Every read failure should stop the retry loop early, be logged with the file name, and be reported to the sender. Cleanup should leave no leftover error.

The reader thread loops on file operations and retries until `TransferControlCondition.SendTimeout` elapses or `asyncReadFileException` is set. Only `NcFileOperationException` is caught today. It stores the inner exception in `readFileException`, logs a warning with the file name, sets the flag and breaks. The comment says it outright: any other exception escapes the thread. That means an unexpected failure while opening or reading kills the thread with no logging, and nothing is recorded in `readFileException` for the sending side to act on. I probably shouldn't widen the existing catch or unwrap differently. The wrapper's inner exception is the meaningful one, so I'll keep that branch and add a general `Exception` catch after it. That catch stores the exception itself, logs, sets the flag and breaks, which matches the existing behaviour.

The cleanup path releases `fileDataBuffer` but leaves `readFileException` set. A later transfer on the same object could see an error from an earlier one, so I'll clear it there. I'll also update the loop comment. A test should throw a non-wrapper exception from the read and check that the loop stops early, that `readFileException` holds that exception, and that the field is null after cleanup.